Files inside the compound database can only be read and written as raw byte arrays. Callers that need 16-bit fields have to pack and unpack the bytes themselves, each in its own way. Sub-files should offer a short read and a short write with one fixed byte order, so that stored 16-bit values are encoded consistently.

Today this class has only read(long, sbyte[]) and write(long, sbyte[]), both of which hand off to compoundFile with this as the target. It has no helper for fixed-width values. I'll add readShort and writeShort on top of those two calls rather than going to compoundFile directly, so whatever positioning and bookkeeping read and write already do still applies. I'll use most-significant-byte-first order, which matches what java.io.DataOutputStream.writeShort produces elsewhere in the project.

The conversion needs care because sbyte is signed. On read, each byte is masked with 0xff before it is shifted and combined, and the result is then cast to short, so 0xFFFF comes back as -1. On write, the method takes an int and keeps only the low 16 bits through the sbyte casts. Values above 0xFFFF are truncated without an error, and I will document that. A test should round-trip 0, 1, 0x7FFF, 0x8000, -1 and 0x1234 at a nonzero position. It should also check the raw bytes to pin down the byte order.